Pressing the advance (Jingjie) button on the hero advance screen does nothing. The hero should be advanced on the server, and the advance animation and a before/after stats screen should appear. If the server refuses, its error message should be shown instead.

The HeroModule handler GotAdvanceHeroData is currently empty, so an "advanceHero" response is dropped. The button click handler in HeroAdvanceUI and ResponseAdvanceHeroData are empty too. HeroAdvanceSuccessUI also fills in only the "before" column. I want the module handler to check jd["result"]. On a non-zero result it shows jd["error"] through MessageTipsUI.ShowTips and stops. Otherwise it builds a HeroItemData from the returned hero dictionary. The id goes through Convert.ToInt64 because the JSON number type may vary. The code passes 0 and null for the remaining arguments, which probably means no experience and no equipment. The module then publishes the result as a notification instead of calling the UI directly, so it stays decoupled from any particular screen.

To make that work, NotifyTypes needs an AdvanceHeroData constant. HeroAdvanceUI must register for it in OnLoad and remove it in OnRelease. It must also remember the source hero and open HeroAdvanceSuccessUI with the old and new data, and the success screen has to fill its "after" column. Tests should cover the success path, including the request key and the labels on the success screen. They should also cover the server-refusal tip, and check that the talent mark is hidden when the new hero has no talent.